Calling EnregistrerVisaModuleSeulEmprunt on the visa-emprunt service gives the caller no result. The BusinessResult is sent to the service as an input, so whatever the service writes into it never comes back across the call. Callers need that result returned to them so they can learn how saving the visa module went, and not only whether an exception was thrown.

Right now this adapter's EnregistrerVisaModuleSeulEmprunt takes businessResult as a plain parameter and passes the caller's object straight to InnerInterface inside the retry loop. The contract declares it the same way. The proxy wraps it with SingleChannelCallParameterModifier.None and reads nothing back after CallMethod. The object gets serialized into the request, so any messages the service adds stay on the server. Other operations on this service, such as ChargerVisaEmprunt, already return their result object as an out parameter, and I want this one to match.

Because the change alters the signature, every layer has to move together: the service contract, the generated client interface, the proxy, the other wrapper, and this adapter. The adapter then just forwards with out. In the proxy I set businessResult to null at the start of each try, use the Out modifier, and read _paramBusinessResult.Value back once the call returns, so a retried attempt starts clean. The XML doc on the adapter should now say the outcome comes back through the out parameter. The service implementation and any callers probably still need a look, because they have to assign or receive the new out value.

A test should pin down that messages the service writes into businessResult reach the caller after the call. It should also check that when the call throws, the exception still propagates through OnExceptionCall.